Scale barcodes are being matched to the wrong items at the till. When a weighed-item barcode carries a five-digit code with leading zeros, such as "00123", the zeros are lost before the lookup, so a much broader search runs and whatever row matches first gets sold. Barcodes starting "42" or "22" only set a weight and leave the item from some earlier scan in place. Each scan should resolve to the intended item, and the same fix is needed in the sibling screen.

In the scale-barcode branch, the code takes the five characters at position 2 and runs them through Convert.ToInt32 into idkala. It then builds the barcod LIKE '%…%' filter for main.DLookup on fn_prc() from idkala.ToString(). The integer round trip drops leading zeros, so "00123" becomes a search for '%123%'. That matches any barcod containing 123, and DLookup returns the first hit. The fix is to put sstr.Substring(2, 5) into the filter as scanned. I keep the ToInt32 call because it still rejects non-numeric input and fills idkala. Padding idkala back to five digits would also work, but the raw substring is simpler and already has the right width.

For the "42" and "22" prefixes, the code only sets tedad from characters 7–11 divided by 1000, and idkala keeps whatever it held before. The price step further down then works on a stale item. These codes carry no item number we resolve, so the sensible choice is the goods grid's current row: idkala from dg_Allgoods.GetValue("id"). The comments at both spots need rewriting to match. I'm not changing the "44" branch, which lets an unknown code through with idkala = 0.

The other screen has the same block with tedaddarkhasti and needs identical edits. Tests should pin three things: "00123" looks up '%00123%'; a "42" or "22" scan takes the grid's selected id, not a prior scan's; and an empty lookup still produces the not-found message. I should also check what GetValue returns when no row is selected, because the ToString call would probably throw there.